After a table write to the ECU succeeds (RPM, dash, TPS, knock, N2O, ALS and the one that clears newTable[2] when its top bit is set), the cached value is the caller's own array. If the caller edits that array afterwards, the cache silently changes and no longer matches what the ECU holds. The cache should keep its own snapshot of the written table.

In each table setter, the code calls the underlying writer, such as _setRPMTable or _setDashTable, inside a try. On success it sets valToCache to newTable, and the finally block probably stores that into the cache. newTable is a reference the caller supplied, probably a byte array since it is masked with 128. Arrays are mutable, so the cache and the caller share one object. Any later edit by the caller shows up in the "cached" ECU state without any write to the ECU. I think the cleanest fix is to copy at the point of caching: valToCache = makeCopy(newTable). Copying before the write would not be enough, because the one setter that zeroes newTable[2] when bit 128 is set changes the array before caching. The cache must hold exactly what was sent. Copying after that adjustment does that.

makeCopy has to exist and work for every table type these setters take, so I need to check its overloads. I should also check that the cache getters do not hand out their stored arrays directly, or the same aliasing comes back on reads. A test should write a table, change the caller's array, and check that the cached value still equals what was written.